Several local variables in the main window code have names that say the wrong thing about what they hold. In the ISBN lookup, the fetched item is called bookData even when it is a DVD or a game. The command that runs VACUUM is called pragma. The grid row position used in the refresh and replace handlers is called data. These names make the code harder to read and invite mistakes during later edits. The wanted outcome is names that describe the values accurately, with behaviour left exactly as it is. The same tidy-up is being done in other files at the same time.

The ISBN lookup first calls Media.getMediaByISBN. If that returns null, it asks BoardGameGeekIF.findGame when the third tab (SelectedIndex 2) is active, and AmazonIF.findMedia otherwise. It then opens a BookDialog, DVDDialog or GameDialog based on the exact runtime type. All through this the variable is called bookData. That name is misleading in two ways. It can hold a DVD or a Game, and it looks a lot like the BookData collection used further down the file. Calling it media matches the declared type Media and removes that near-collision. The Book, DVD and Game locals that hold the cast results already have good names, so I'm leaving them alone.

In the compaction routine, a new SQLiteCommand is given the text "VACUUM". The local is called pragma, but VACUUM is not a pragma statement. A plain name like command says what the object is without claiming anything about the SQL. I considered a more specific name such as vacuum. I chose command instead because the other files in this change use command for SQLiteCommand locals, for example in the game load routine.

The six places in the update-missing and replace handlers all do the same thing. They call IndexOf on the grid rows and then use that number for RemoveAt and Insert on BookData, DVDData or GameData. Naming that integer data hides the fact that it is a position, and it reads oddly next to collections whose names end in Data. index is accurate and short. I'm applying it the same way in all six places, for books, DVDs and games in both the fill-blanks path and the replace path, so the handlers stay parallel. Inside each block the local is only used by the statements that follow it in that block. So renaming it to index should not collide with another local, though I still need to check that no enclosing scope already declares index. The C# compiler would reject such a shadowing declaration, so a build will catch it either way.

Everything here is a rename of a local variable within a single method. No public member, field, type or signature changes. Nothing outside these methods can depend on the old names. The comments next to these lines talk about behaviour, not the variable names, so they stay accurate as they are. The companion edits in the other files follow the same idea. informClause becomes inClause, GD becomes dlg, statso, ratingso and ranko become statistics, ratings and ranks, and the connection string builder is renamed from conn to builder. None of them depend on the renamed locals in this file.

There are no edge cases in the logic, because every condition, the tab index check, the exact GetType comparisons and the order of the list operations are kept as they are. The one risk is a missed occurrence. If I rename the declaration but leave a single use with the old name, the code won't compile. So I'll rebuild and then search for any leftover bookData, pragma or data identifiers in these methods.

No new tests are needed for behaviour that doesn't change. Any existing tests are worth running as a check. Beyond that, a quick manual pass covers it: look up an ISBN on each tab, run the fill-blanks and replace actions on a row in each grid and confirm the row stays in place, and compact the database. That confirms the renamed code paths still work.